In the receivables and payables report loaders, the "all account classes" filter is passed to CargarReporteCXCCXP as a bare -1 cast into clsInfoComprasVentas.ClasesCuenta. That hides what the argument means and is easy to break. The call should read as "no account-class filter" by name, like the other enum sentinels across the BLL. Report results must not change.

Both report-loading methods in this class call bdComprasVentas.CargarReporteCXCCXP with a long list of positional arguments. Several are -1 or 0 meaning "no filter". The account-class argument is the only one typed as an enum, and it is written as (clsInfoComprasVentas.ClasesCuenta)(-1). That hides the intent, and it depends on the DAL treating -1 as "all". The same cleanup is going on elsewhere: clsInfoArticulos.Tipos.Todos, clsInfoComprasVentasDetalleFlujo.Estados.Todos and clsInfoAsientos.Modulos.Ninguno replace matching casts of -1. So I want ClasesCuenta.Todos here.

This only stays behaviour-neutral if Todos really has the value -1, because the DAL probably still compares the raw integer. I need to check that the member is declared that way in clsInfoComprasVentas. I also need to search for other (ClasesCuenta)(-1) casts or int comparisons against -1 and convert them the same way. I'll leave the plain integer -1 and 0 arguments as they are, since they are not enums. A test should call both loaders with the same filters before and after the switch and check that they return the same rows. A small assertion that (int)ClasesCuenta.Todos == -1 would catch drift if the enum is renumbered later.